Code assigning GameObject layers uses bare numbers (8, 12, 13, 14) in several places. The intent of each number lives only in scattered comments, so the calls are hard to read and easy to get wrong. Each layer assignment should state its meaning by name.

Right now the "layer" chcmd handler in DynamicFontLoader maps its strings to raw ints. The default is 13. "hide" gives 14, "hide_input" gives 12 and "show_input" gives 8. DynamicOrBitmapText likewise sets every dynamic and bitmap text object to layer 13. The same numbers appear in the popup cameras and in Localization, where comments have to explain that 8 is visible and clickable, 13 is visible without input, and 14 is hidden. I'm replacing them with the shared UnityLayer names Show_Input, Show_NoInput, Hide and Hide_Input. The chcmd strings already use those words, so the names fit.

Each name must resolve to exactly the integer it replaces. Otherwise the behaviour changes silently. Show_NoInput must be 13, Hide 14, Hide_Input 12 and Show_Input 8, and the project's layer settings probably need a look to confirm this. A test should check that each chcmd value, and the default, still sets the same layer number as before.